The templated check box control does not show its starting state. When IsChecked is already set (checked, unchecked or indeterminate) before the template is applied, the inner check box keeps its default look until the value changes. It should match from the start.

In OnApplyTemplate, when PART_Checkbox is found, I create an IndeterminateCheckboxBehavior and bind its IsCheckedProperty two-way to this control's IsChecked. I set that binding before adding the behaviour to the check box's Behaviors. The binding applies the current value at once. At that point the behaviour probably has no check box to hand the value to, so the initial state is lost and only later changes get through.

The fix is to attach the behaviour first and bind it afterwards, so the first value lands on a behaviour that already has its check box. I could instead make the behaviour push its value when it is attached, but that is a change to another class, and this reordering is smaller. I'll add a comment so nobody swaps the order back. A test should set IsChecked to true, and to the indeterminate value, before the template is applied, then check that the inner check box and indicator reflect it.